The annulment test in ZentaTo.Tests posts two Type 6 annulment requests for the same payment. It expects the first one posted to be the one the phone accepts. The phone shows the newest request first, so the test checks the wrong transaction in the approval message. It should expect the request the phone actually answers.

After the first annulment is canceled, the test posts two identical annulment charges for the same ParentId. It keeps the id from the first call as `accepted`. Then it waits for the "Annul" screen, taps send, answers with the password, and asserts that the approval text from `Texts.Of("TransactionAnnulmentApproved", accepted, "Café del Centro")` is present. The phone lists the newest pending request first, so tapping send acts on the second one posted. The expected id therefore names the wrong transaction, and the assertion would fail or at least be misleading.

I could change the UI steps to pick the older item. But the ordering is real app behavior, and the test should follow it, not work around it. The simplest fix is to swap the two calls: post the discarded request first and capture the return value of the second. I'll add a short comment about newest-first ordering so nobody swaps them back. The assertion itself stays as it is.